The P25 and P57 suspect line-up games all get their suspect and police character behaviour from a component named after one P25 game level, P25_CharacterScript_302. Other games lean on a level-specific script this way, which is confusing and fragile. Each game family should use a character component owned by its own family. The games must keep behaving exactly as they do now.

Right now this game manager declares suspectScriptArray (size 5) and policeScriptArray (size 2) as P25_CharacterScript_302. During setup it fills them with GetComponent<P25_CharacterScript_302>() on suspectObjectArray and policemanObjectArray. The _AL variant and both P57_GameManager_274 managers do the same thing. I want all four to use one shared character component, P57_CharacterScript. Changing only the array element types and the GetComponent type arguments keeps the loops, array sizes and colour setup as they are. That is the smallest edit and it is consistent across the four files. A base class or an interface would be more flexible, but nothing here needs more than one implementation.

The risk sits outside the C# code. The suspect and policeman prefabs, or the scene objects, must carry the new component. If they don't, GetComponent returns null, and the first call on a script fails at runtime instead of at compile time. I still need to check the prefabs and scenes for these levels, and to confirm that the new class exposes every member these managers call on the old one. A play-through of each level should confirm that every suspect and police slot gets a non-null script and that the animations still fire.